When a ticked part turns out to be flat during export, the keep-or-untick decision looks at the first grid row's status and compares it against the wrong code. The result is that a part whose only problem is "not flat" can lose its tick, or the wrong part keeps its tick. Each row should be judged on its own status. A part whose only finding is "not flat" should stay ticked with a warning. Anything else should be unticked.

Today, when IsFlat(row1, oPartDoc) is True, the code reads DataGridView1.Item(9, 0).Tag. That is column 9 of row 0, whatever row is being processed. It then compares that Tag with "100". So the decision for row1 depends on the first row's finding, which is plainly an indexing mistake. The comparison value also looks wrong: the task's intent is "only finding is not flat", and the code for that should be "10000". I'm inferring that from how the status codes are composed elsewhere, and I should confirm it against whatever writes the column 9 Tag.

The fix is to read the Tag of row1 and compare it with "10000". The warning icon and ticking in column 1 stay as they are. The same pattern sits in another routine that indexes with i, so I'll fix it there too to keep both paths consistent.

A test should cover three cases. First, a flat part in a row other than 0 whose only finding is "not flat" stays ticked with a warning. Second, a row with an additional finding gets unticked. Third, row 0's status no longer affects other rows.